The early sudden-death check on the enemy team starts in regular battles, but it belongs to orc battles. Regular battles should not get it, and orc battles should. Separately, callers that want the plain frontline or lowest-health-ally lookup must still spell out false for the grounded and burn flags. That is noisy at every call site.

Right now, when the non-player TeamManager sets itself up, it registers with BattleManager. It then starts CheckEarlySuddenDeathRoutine only when MainManager.Instance.battleType equals BattleType.Regular. That is the wrong battle type. I switch the comparison to BattleType.Orc. A test should pin down that an enemy team in an orc battle starts the routine and one in a regular battle does not. I still need to check that whatever the routine does actually makes sense for orc battles, and whether any other battle type should be included too. The player team never starts the routine in either case.

FindFrontline and FindLowestHealthAlly take a required grounded or burn flag. I give each a default of false. Existing calls that pass the flag, such as BattleManager's per-frame FindFrontline(false), behave exactly as before. New callers can leave the flag out. FindLowestHealthAlly already defaults ranged to false and includeBoar to true, so this is consistent.